The static helper that converts annotation coordinates between raw page space and caller space has a name unrelated to what it does. Anyone reading the ink, polygon, line or form code cannot tell what those calls do. It should be renamed to describe its page-coordinate role, with behaviour left exactly as it is.

This file reads a path as nested point arrays. When a `Page` is attached, each stored x/y pair goes through `MemoryCollection.RebuildControl`; otherwise the values are returned unconverted. On write, each non-null point goes through `MemoryCollection.UpdateRegistry` before it becomes `PdfCosNumber` entries and feeds the xmin/ymin bounds. The logic is sound. The problem is the class name, which says nothing about page geometry. I am renaming the class rather than adding an alias, because keeping both names would leave the confusion in place. The method names, `RebuildControl` and `UpdateRegistry`, are also unclear, but I am leaving them for now to keep this a pure type rename.

Every caller has to move with it. That covers the polygon vertices, the line start and end points, the annotation rectangle and resource-collection calls, and the form-field media box and rotation lookups. Any remaining references probably still need a sweep. The null-page branch and the skipping of null points do not change. A test should round-trip an ink path on a page, and ideally on a rotated page, and confirm the stored coordinates and bounds are identical before and after.